The code that spawns rally candidates at the camp does not build: it calls the character cloner with an argument name the cloner probably no longer accepts, and it checks a rally kind that the enum does not have. The swordsman who joined willingly should again get the runed look.

Spawn clones a body with CharacterCloner.Clone and passes assignToPlayer: false, then records the clone in spawned and sets it up. The runed-look check compares candidate.Kind against RallyKind.Companion. The enum only has Willing, Controlled, Wild and Butcher, and its own comment says that only Willing with the Sword build wears the runed look. So Companion is a stale name. The fix is to check RallyKind.Willing together with the "Sword" build, and every other candidate still goes through RunedLook.Remove. The enum declaration is also moving out of its old file, so I need to confirm it still lives in the ImmaculateCovenant.Rally namespace wherever it ends up.

For the clone call, the cloner's flag now seems to be named withAi. I'll pass withAi: false, but I need to check what false means there before settling on it. A camp NPC without the cloner's AI should be fine, because the targeting setup after the call handles factions. A test should spawn a Willing Sword candidate and a non-Willing Sword candidate and confirm that only the first keeps the runed look. It should also confirm that a second Spawn call returns early.